The static flag on Menu and AdsStartupScreen that controls whether the interstitial ad appears is named `admin`. That name reads like an administrator or permissions setting and misleads anyone working on the ad flow. Rename it to describe what it does, and keep behavior and tests unchanged.

Menu has a static bool `admin`, defaulting to true. Its Update checks the flag, shows the AdMob interstitial and the banner, then sets it to false. Because the field is static it survives scene loads, so the interstitial shows once per app run. AdsStartupScreen has its own `admin` flag, checked in Start, and nothing clears it there, so each Start shows the interstitial. In both classes the name says nothing about ads, so I'm renaming it to `showInterstitial` in both. This is purely a rename. Defaults, conditions and the clearing logic stay as they are.

Every reference has to move with it. That includes the comment in AdsStartupScreen and the tests: `Fresh` resets `Menu.admin` to false, and the once-per-run test sets it to true before running. I'll update those to `Menu.showInterstitial`. Anything else referencing `admin` probably also needs a look before I build. The existing test should keep checking that the banner shows and the interstitial count behaves once per run.